In the key set form, choosing "create new key" for a row in group mode is broken. The newly created key is assigned only through the grid's focused row index, which may not be the row the user picked. It also skips the other rows of that group. The created key should land on the chosen row and, in group mode, on every row of the same group, just as choosing an existing custom key does.

Right now, when the create-new-key choice is handled, both the SEOS ADF OID pre-check and the final assignment of the new key index into _keyGridItems by manageKeysGridView.FocusedRowHandle. In group mode the grid probably shows one row per group, so the focused row handle need not line up with the position in _keyGridItems. The selection may also not come from the focused row at all, as when a test drives ChooseKey programmatically. The result is that the wrong item can get the key, and the other members of the group keep their old CustomKey. The code already has selectedObj, the KeyGridItem the choice applies to, so I'll use that for the KeyTypeValue check instead of the row handle.

For assignment, I'll follow what the existing custom-key path does, as the comment states. That means looping over _keyGridItems and setting CustomKey on the item equal to selectedObj, and in GroupMode also on every item with the same GroupName. Before writing the comment, I still need to confirm how that custom-key path matches group members. The test should choose CREATE_NEW_KEY on row 0 of a grouped form, name the key "Group key", and assert that both items of the group carry that label.